The gun factory cell's weapon choice is broken. Its weapon tiles show no gun icon, name or bullet count, and tapping a tile does nothing. The tiles should show which weapon is on offer and how many bullets come with it. Tapping one should mark it as the chosen weapon so the player can claim it.

In DungonWeaponItem, Start, SelectWeapon and InitData are all empty. A tile never registers a click, never changes its look when picked, and never fills its fields from the quarolio.WeaponDefine it receives. The panel builds each item, sets item.dungonWeaponPanel, calls InitData, and expects OnSelectWeapon to be raised by clicks. It then reads curSelectItem.weaponID when the player claims. So the item has to keep weapon.id, set gunIcon through GameTools.GetAtlasSpriteIcon, and set gunName. bulletCountTxt shows DungonManager.DungonBulletPerGun, a value that does not change per weapon.

I'll wire btn in Start and route the click to dungonWeaponPanel.OnSelectWeapon(this), rather than letting the item track selection itself. That keeps the panel the single owner of which tile is chosen, and it already clears the previous one. The wiring in Start depends on the panel assigning dungonWeaponPanel right after Instantiate, which it does. SelectWeapon toggles selectBg and ok on and normalBg off, and reverses them on deselect. A test should check that only one tile is highlighted at a time and that weaponID matches the weapon that was passed in.